The ResourceType enum members are written in all caps (MEMORY, TIMER). This clashes with the .NET naming conventions used elsewhere in the codebase and makes the enum look out of place in calling code. The members should use PascalCase, so they read as Memory and Timer. All code and tests should be updated to match, and mapping "Memory"/"Timer" strings from resource data must keep working.

Today the BaseDeviceMaster test loads a resource table where TYPE is the string "Memory" or "Timer" and quantities are strings. It asserts that the resulting Resources carry ResourceType.MEMORY and ResourceType.TIMER. The comment above the rows says the same. Once the enum members become Memory and Timer, the test would no longer compile, so its assertions and comment must use the new names. Only the names change; the expected quantities, 201 and 60, and the resource count of 2 stay as they are.

A rename is the direct fix. Keeping the old upper-case names as aliases would leave two spellings around, which defeats the purpose. I still need to check how the loader turns the TYPE string into the enum. If it uses case-sensitive Enum.Parse, the PascalCase names would now match "Memory" exactly. If it relies on case-insensitive parsing or an explicit switch, that code needs a look so both table values still map correctly. I also need to find every other use of the old member names across the project, plus any serialized or persisted form that stores the enum name rather than its value. The test should keep pinning down that "Memory" maps to ResourceType.Memory and "Timer" maps to ResourceType.Timer, in order, with the parsed integer quantities.